In the general administration code that searches a display protocol's stages for a given stage id, and that removes view contexts from a display protocol by id, the enumerator variables are named "numerator", "numerator2", "numerator3" and so on. The name is misleading: these are enumerators, not numerators, and it trips up anyone reading or searching this nested removal logic. Rename them so the code says what it means. Behaviour must not change at all.

GetStage walks dp.Stages with an explicit IEnumerator inside a using block and returns the first Stage whose Id matches stageId. The removal routine takes a DisplayProtocol and a Collection<Guid> from args. For each Guid it walks the stages, then each stage's DisplayAreas, then each area's ViewContexts, and removes the context whose Id matches. A found flag stops the stage and area loops. All of these enumerators are named numerator, numerator2, numerator3 and numerator4. The name is a misspelling of "enumerator", and I think it is confusing enough to be worth fixing, especially in four-deep nesting where the reader has to track which iterator belongs to which level.

I am keeping this to a pure rename to enumerator, enumerator2, enumerator3 and enumerator4. I considered going further, either with names tied to the level, like stageEnumerator or areaEnumerator, or with foreach loops. I am not doing either. Switching to foreach is risky here because the inner loop calls Remove on the collection it is iterating, and the existing comment says the break right after Remove is needed. Changing how that loop iterates could change whether the modification throws or is tolerated. The found flag and the explicit MoveNext conditions also need to stay exactly as they are, so the rename must not touch the while conditions beyond the identifier.

Each variable is local to its using block, so no other code in the project should depend on these names. A quick search for any remaining "numerator" in the file is still worth doing. No new test is strictly needed, but existing tests should still pass. Those tests should show that GetStage returns the matching stage and that the removal routine deletes each requested view context once, even when the id appears in several areas.